The patrol AI's hit-recovery logic checks the animator against the player's hit-state identifier rather than the AI's own. The enemy is supposed to drop back to idle once its hit animation starts transitioning out. If the two identifiers ever differ, an enemy could stay stuck in its hit state, and even when they match the check misleads anyone reading it. While fixing that, please tidy the controller so its intent is easier to follow, without changing patrol or collision behaviour. That means clearer naming in the waypoint ping-pong logic and no throwaway locals in the collision handler.

In the hit-reaction update, the AI controller compares `currentAnimatorState.nameHash` to `PlayerStates.ANIM_HIT_STATE`. If `mAnimator.IsInTransition(0)` is also true, it sets `currentState` to `EAIState.eSTATE_IDLE`. This is the AI's animator, so the comparison should use the AI's own state constants, `AIStates.ANIM_HIT_STATE`. Whether the two hashes happen to be equal depends on how each is defined. That still needs a look. If they are equal, the swap changes nothing at runtime but puts the right dependency in place. If they differ, this is the real fix, because otherwise the idle fallback would never fire. I also need to confirm that `AIStates` defines `ANIM_HIT_STATE` and that it hashes the state name the enemy animator actually uses.

The remaining edits are about readability only. In the ping-pong branch, `tempWpt` holds the candidate next waypoint before the bounds check, so I'm renaming it `nextWpt`. The logic stays exactly as it is. When the candidate is below 0 or equal to `waypoints.Length`, the direction flips and the index steps the other way. Otherwise `currentWpt` takes the candidate. In `OnCollisionEnter`, the `gobject` local is used only once for the `GameTags.JumpSpot` tag check, so I'm inlining `collision.gameObject`. I'll apply the same tidy-up to the matching collision handlers and the vague `vector` local in the other scripts, to keep them consistent.

For tests, I want to pin down three things. First, an enemy in its hit state goes back to idle once the animator begins transitioning out. Second, a four-waypoint ping-pong path still visits 2, 3, 2, 1, 0, 1. Third, touching a jump spot still triggers `LostTargetReaction`.